The production-demand list code is full of casts that add nothing: a customer cast to its own partner type before it goes to the reserved-quantity search, and a unit boxed to object before ToString. This noise shows up across the PPS list and tree-view code. It should read cleanly with no change in behaviour, so that real conversions stand out to reviewers.

The call to finder.VerfügteMengenFindenFürPPS passes ucKunde.Kunde through an explicit cast to WaWi.Geschäftspartner.Geschäftspartner. When filling a row, the code casts produktionsVorschlag.InProduktion.AktEinheit to object before calling ToString for the chEinheit cell. Both casts are probably no-ops. The other PPS controls have the same pattern, such as casts to ListViewItem or TreeListViewItem on values that already have those types, and I am clearing those in the same sweep. I drop the casts rather than adding local variables or helpers, because the goal is less code, not more.

There are two edge cases, and I still need to check both. First, I must confirm that ucKunde.Kunde really is typed as Geschäftspartner. If it is a base type or an interface, removing the cast could send the call to a different overload of the finder method, or it could stop compiling. Second, if AktEinheit is a value type or overrides ToString, calling it directly gives the same text as the boxed call, so the unit column should not change. The build must succeed with no new overload choices. A test should pin down that, for a given customer and date filter, the list holds the same rows and unit strings as it does today.